The accessor wrappers in AODXRHRecords (intDataAreaId, RemoteHostId, Description, RemoteHostType and their siblings) use different names in different parts of the class for the same two things: getting and releasing the per-method stack that tracks the chain-of-command extension call order, and calling into the CoC helper for each accessor. The helper's entry points have new names, so these call sites no longer line up with it, and the class is hard to read. Each wrapper should reach the helper and manage its call stack through one consistent set of names. Behaviour stays exactly as it is.

Right now each accessor wrapper declares a Stack<Int32> and calls __overwriteRecursionCount with the method name to get it. It pushes 0 and then returns the result of a helper call such as AODXRHRecordsCoCHelper.invokeIntDataAreaId(this, _newValue, _optional). In the finally block it pops and, once the count is zero or less, calls __clearRecursionData with the same name. The logic is sound. The naming is the problem. Elsewhere in the class the same work goes through TryPushCallOrderListForMethod and TryPopCallOrderListForMethod, and the helper reads its stack through extensionChainStack. The accessor entry points are called invokeX in one place and accessor_X_1 in another. Names like drj and dtf for the pre/post handler fields are also unclear.

The helper is moving to a single convention. Each accessor becomes XGet, it reads the stack through GetCallStack, and it ends in XCore on the instance. I'll point these four wrappers at intDataAreaIdGet, RemoteHostIdGet, DescriptionGet and RemoteHostTypeGet, and use GetCallStack and ReleaseCallStack for the bookkeeping. I could keep the old names as thin forwarding aliases, but that leaves three names for one operation, and that confusion is why I'm doing this at all. So I rename them outright.

The try/finally shape, the Push(0), the Count <= 0 check and the string keys stay exactly as they are. The helper looks the stack up by the same key through GetCallStack on the instance, so the wrapper and the helper have to agree on both the method and the key string. Any mismatch would silently break the extension-chain index. GetCallStack also has to be reachable from the nested helper class. The sibling wrappers (Name, Key and the rest) need the same treatment. The pre/post handler fields get descriptive names such as RemoteHostTypePreHandler. Anything else in the project that still calls the old names probably needs a search-and-replace, and I should check that.

A test should call each accessor with and without a new value and check the returned value. It should also check that the stack is released after the outermost call, so a second call starts clean. An extension that calls next should get its chain walked in order and reach the core accessor once. Nested calls to the same accessor should keep the stack alive until the outermost one returns.